The shared component base in the core library has changed. Child lookups now take the child reference by ref along with an extra boolean argument instead of an out parameter. Result collections are now added to in place rather than returning a combined result. The service-inspection classes in the Plant namespace, including the inspection type observation component, still use the old calling style, so they no longer build against the current core. Bring these classes up to date so they compile and keep behaving as before. Lazy child collections should still be created and keyed on first access, and validation should still report the same errors.

The inspection type observation component has two lazily built child collection properties, ObservationDegrees and ServiceInspectionObservations. Each one declares an uninitialised IComponent and calls GetChild with an out parameter. It then checks whether the first entry of the returned Result has code 30. If it does, it treats the collection as new and stamps the parent's key onto it. The validation methods build a Result by repeating `result = result.Add(...)`. Examples are the required checks on OBCODE and OBKEY, and the reference checks on InspectionType, ObservationGroup and UnitOfMeasure, which each also fold in the CheckInDatabase result.

Both patterns depend on the old shape of the core base class. GetChild now takes the child by ref plus a trailing boolean. As far as I can tell, that flag asks the base to create the child when it is missing, which is the behaviour the out version always had. Result.Add now appears to change the result in place, so assigning its return value back no longer fits the API. The class fails to build until both call sites match. The same GetChild change applies across the sibling classes in this namespace: the inspection type, the observation, the service inspection, the type detail and the observation severity getters. I will update them together so the namespace builds as a unit.

For GetChild, I will initialise each local to null, because C# requires a ref argument to be definitely assigned. I will pass it by ref with true so the child is still created on demand. Passing false might return nothing on first access. That would leave the code-30 branch with nothing to key, and callers expecting a collection would get null. I am choosing true to keep the current lazy-create behaviour. I will leave the code-30 check, the key assignment and the cast to the collection base interface alone. They still hold as long as the base reports creation with that code, which I should check in the core.

For validation, I will drop the reassignment and call result.Add directly. This only works if Add really changes the instance. If it ever returned a fresh object again, every error would be silently lost. So I need to read the core's Result.Add before relying on it, and not just trust that the code compiles. Where a failed CheckInDatabase result is folded in, the order stays the same: first the InvalidRecord message, then the nested result. The else-if branches for effectiveness and non-null handling keep their current conditions.

Edge cases. A local initialised to null and passed by ref must never reach the cast as null when the result code is 30. Also, where a component already exists, the base should fill the ref with it rather than leaving it null. Validation on a New component must still skip the OBKEY requirement, since that condition is unchanged. Beyond these sibling classes, any other caller in the project that uses the out overload or reassigns from Add needs the same edit. I will search for both patterns.

Tests. Accessing ObservationDegrees and ServiceInspectionObservations on a fresh component should return a non-null collection already carrying the parent's key. A second access should return the same instance. Validating a component with OBCODE null should produce a Component_ErrorRequired entry. A persisted component missing OBKEY should produce another such entry, and a New one should not. An invalid InspectionType reference should produce the InvalidRecord error and also carry the nested CheckInDatabase errors. These show that in-place Add keeps every entry.